In BattleManager, the timed-attack and attack-prohibit status checks compare the apply and clear flag masks against bare numbers (1073741824 and 536870912). A reader cannot tell what these are without the nearby comment, and they can silently drift from the status-effect enum. The checks should refer to the named status effects so the code is readable and stays tied to one definition.

Right now the handler tests `result.applySteffFlag` and `result.clearSteffFlag` against the ulong literals 1073741824UL and 536870912UL. The comment above names these as the timed-attack and attack-prohibit bits. Applying them calls `SetEnemeyTimeLimitAttackState` or `SetEnemeyProhibitAttackState`. Clearing them resets the target's next act time and `NowSpecialWaitEndCmd`, and clearing the timed-attack bit also clears the time-limit icon. Nothing is wrong with the behaviour. The problem is that the bit values are duplicated as magic numbers instead of coming from `BattleCharaDataBase.STEFF`, which probably already defines `TIME_LIMIT_ATTAK` and `PROHIBIT_ATTACK`. I still need to confirm that those members hold exactly 1<<30 and 1<<29.

I'll cast the enum members to ulong at each use and keep the `& ... > 0` form. That way the comparisons and the apply/else-if-clear structure stay unchanged. I'm not adding local constants, because that would be yet another copy to keep in sync. I'm also not renaming the misspelled `TIME_LIMIT_ATTAK`, since that would touch the enum and its other users. The comment can stay as it is, though it now repeats what the names say. A test should confirm that setting each enum bit in the apply mask starts the matching state, and that setting it in the clear mask resets the next act time and `NowSpecialWaitEndCmd`, exactly as before.